The tree presenter is hard to work on because most of its private state has short, meaningless names such as amof, amom, ampa, amoh, amoi and amoz. Reading the selection code means remembering that one of them is the view, another the pending node to scroll into view, and others the node maps by object and by folder or the selection events. The class is split across several partial files, so this cost recurs everywhere. I want these members to carry descriptive names throughout the presenter, with its behaviour left exactly as it is. This lowers the risk of mistakes in future changes.

Right now the presenter refers to its view through amof, keeps its node dictionaries in amoh (keyed by object) and amoi (keyed by folder), and stores the node to bring into view in amom. It raises its selection notifications through amoz and ampa. The logic itself is sound. After a programmatic selection it invokes ampa, scrolls the pending node into view and then clears it, so this happens once per request. RefreshAllNodes copies both dictionaries before iterating and re-checks membership before refreshing a node that may already be gone. The only problem is that none of this can be read without keeping a mental lookup table. I am going to rename these members rather than add comments or wrapper accessors. Comments next to opaque names still leave every call site cryptic. The names I plan to use are view, lastSelectedNode, NodesByObject, NodesByFolder, SelectionChanged and SelectionChangedProgramatically.

The class is partial, and these members are used across several files. The renames have to land together in every part: the public event and property surface, ApplyTreeParameters, IsNodeVisible, RaiseSelectionChanged, the change/refresh batching helpers and the node-removal code. If any part is missed, the build fails. The nested selection helper reaches through this.Presenter to the view and the selection event, so it needs the same treatment. The other obscure fields follow the same pattern and get the same kind of renaming: the update and refresh counters, the filter text, the matched-node cache and the selected button group filter. I must not change any expression other than the identifier. That includes the null-conditional invocations, copying handlers to a local before invoking them, and the Values.Contains guard.

Since behaviour should be identical, the main check is that the whole project compiles. After that, the existing tests should pass unchanged. Where coverage is thin, I would pin down three things. A programmatic selection raises the programmatic-selection notification and scrolls the pending node into view only once. A real selection change pushes the keys to the view and raises SelectionChanged with those keys. RefreshAllNodes tolerates nodes removed earlier in the same pass.